The drag handlers across the stage scripts hold the pointer delta and the dragged objects in placeholder locals such as moveTemp, mousePos, tempObject and b. These names hide what the values are. Give them descriptive names so the drag code is easier to read and keep up, with no change in behaviour.

In Stage027's drag handler, the pointer delta from the PointerEventData goes into a local called moveTemp. It is then scaled by 2272/Screen.height and added to the cover image's anchoredPosition. The name says the value is temporary, but not that it is the pointer's per-event movement in screen pixels. Stages 018, 022 and 026 have the same problem with mousePos, which suggests an absolute position and not a delta. I am renaming it to pointerDelta and using the same name in every stage that reads the pointer delta, so the shared pixel-to-canvas scaling reads the same everywhere.

This is only a rename. The scaling factor, the distance check of 100 against the original position, and the flag handling stay exactly as they are. The other stage scripts get matching renames, for example draggedGroup, draggedRect, targetRect and isInPanel. Nothing else references these locals. A compile, plus a quick drag in each stage to confirm the objects move as before, is enough. No new test assertions are needed beyond unchanged movement.